Status codes, role codes and action types are hard-coded as bare strings across the UI. Examples are "1" for a free user mark, "016" for an image share action and -1 for the screen sleep timeout. Readers cannot tell what the values mean, and a typo compiles silently. These literals should be replaced with named, meaningful values so the code reads clearly and stays consistent.

In the room menu, Awake sets Screen.sleepTimeout to -1, and a comment explains that this equals SleepTimeout.NeverSleep. Unity already has that constant, so I'll use it directly and cut the comment down. The screenshot share sets F_ActionType to "016". Leaving the room resets DataManager.CurUserMark to "1". The same magic strings appear in other views: marks "3", "4", "5" and "7", roles "001" and "002", and action "014". The fix is to refer to named members such as UserMark.Free, ConversationActionType.ShareImage and DataDef.USERROLE_USER. This is better than adding more comments next to each literal.

The values must not change. Each name has to hold exactly the string it replaces, because these strings are compared against server data and sent back to it. Comments elsewhere that still quote "4", "7" or "016" are probably worth keeping as documentation. A useful test would assert that each named value equals its old literal. The callers not touched here also still need a look.